When a ranged unit fires with no target, it still pulls a projectile out of the ammo pool and never launches it. Those pooled objects are lost and never returned. Firing without a target should leave the pool untouched, so that projectiles are not taken for nothing.

Right now FireMissile calls FastPoolManager.GetPool(Asset.ammoAsset.id, Asset.ammoAsset.prefab).FastInstantiate() at the very start, before it checks target. The existing comment admits the problem: with no target, the pooled projectile is taken but never launched. Nothing in this method hands it back. Each untargeted shot probably leaves another stray ammo object sitting in the scene. I could return the object to the pool in an else branch, but that means a spawn and despawn that serve no purpose. It is cleaner to take from the pool only inside the target != null block. That fits because ammo is only used there, to call Launch with the weapon position, the direction and CurrentFloor.

The comment needs to change to describe the new behaviour. Other pooled-object handling, such as the friends list clearing rows, is being looked at alongside this change. A test should call FireMissile with target null and check that the pool count and active instances do not change. It should also check that with a target set, exactly one ammo object is taken and launched.